In the GOOSE editor, SetAttributesInitValues keeps a logical node name variable that it assigns on every child node but never uses for anything. It makes the code look as if attribute lookups key on the LN text. Please tidy this up without changing behaviour. Logical devices that share the same LN text must still keep their own initial values.

Right now SetAttributesInitValues declares sLogicalNodeName and, inside the loop over cNode.XMLNode.ChildNodes, sets it to cNode.LogicalNode.Text on each pass. The lookup that matters, GetLNProperty, gets the cNode.LogicalNode object itself, plus sDataObjectName and sDataAttributeName. So the string is dead weight, and the comment above it is misleading. It explains why lookups go by the logical node of the reference, yet it sits next to a line that only reads the text. I need to confirm that nothing else in the method reads sLogicalNodeName. After I remove it, the compiler will catch any read I missed.

One obvious option the variable invites is to pass the name into the lookup. I won't do that. Two logical devices can carry identical LN text, and keying on the string would make their values overwrite each other. That is exactly what the comment warns against. Instead I'll drop the variable and move the explanation next to the GetLNProperty call, joined with the existing note that the last Val wins. A test should load two logical devices with the same LN text and different DOI values and check that each keeps its own value. It should also check that when several Val nodes sit under one attribute, the last one is still the value applied.